The comment on the credit margin-rate TR constant TR_MARGIN (OTD4757Q) carries a note about its history: that a first commit left only the name. That note is stale and is noise for readers. Trim the comment to describe only what the TR is, keeping the note that its fields are settled.

Right now the TR_MARGIN constant holds "OTD4757Q" and is labeled as the per-stock credit margin rate TR. Its comment also explains that an earlier commit left only the name. That remark records history, not behaviour. Once the fields were settled it stopped being useful and now reads like a pending to-do. I keep the part saying the fields are decided, because that still tells a reader the layout is final. I drop only the history clause. The constant value stays the same.

This belongs to a wider cleanup. In related code, "Step 3"/"Step 4" banners and "(P2-1)" tags are being removed from comments, and unclear names like magnAar and amth are being renamed. So this is a pure comment edit and has no runtime effect. No test is needed beyond confirming that the build still compiles.